Two board bugs. First, in a time-limited level with under 15 seconds left, the clock roll can take the place of a mission star that was about to spawn, so the star never appears. Second, when the last move is a swap onto lava, the level ends before the lava strike happens. Both should work: the star still falls in alongside a clock, and the strike finishes before the out-of-moves flow starts.

In SpawnNewItem the star logic runs first and may set tile. The clock check then runs whenever limitType is Time, timer.timeValue is below 15 and numClock is at most 1, whatever happened before. The doc comment says a tile may "instead" carry a clock, so the clock branch probably overwrites the star. I'll add tile == null to that condition so the clock is only rolled when no item was chosen, and update the comment to say so. That keeps the 4% odds as they are and gives the star priority, so missions stay completable.

For lava, OnMoveUsed is called before StartCoroutine(ExplodeLava). On the last move it probably starts the end-of-level or buy-move flow before the explosion has even begun. StartCoroutine runs the coroutine up to its first yield, so calling OnMoveUsed afterwards lets ExplodeLava begin first. Whether that is enough depends on what ExplodeLava does before its first yield, and that still needs a look. Tests should check that on a last move onto lava the struck tiles are gone by the time BuyMoveDialog appears, and that with a seeded refill under 15 s one star and one clock both end up on the board.